The DocX block parser and the other parsers compare element tag names against hard-coded strings like "list" and "para" and keep unused or vaguely named locals. Tag checks should follow each element type's own declared name, so a renamed tag cannot silently break list merging or first-block marking.

In the block loop of the DocX parser, secondListPara is true only when the last entry in contents has a TagName equal to the literal "list". That literal duplicates what HnListElement reports as its tag. If the two ever disagree, list paragraphs stop merging and each one starts a new list, and nothing fails to signal it. The loop also declares traceElementNumber on every node and never reads it, so I'll drop it. I'll compare against HnListElement.ElementName. The other element classes follow the same pattern: the image element returns ElementName from TagName, and the isFirst switch uses the paragraph and list constants as case labels. That requires ElementName to be a compile-time const, which it probably already is and which I should confirm.

Behaviour must not change. A test should check that consecutive list paragraphs with matching hashes merge into one list block, and that a paragraph, table or annotation between them still starts a new list.